Several small calculations and stream behaviours in the GNSS code give wrong results. The difference between two GPS times in different weeks comes out a full week too large. The elapsed-time calculation goes wrong once the system tick counter wraps past its base. The byte-pattern search misses a match when a mismatching byte is itself the start of the pattern. And storing a record after a FindFirst search overwrites data instead of appending. All four should behave correctly: exact time differences across week boundaries and tick wraps, reliable pattern detection, and Store that always appends.

When the two GPS times fall in different weeks, the difference method adds the rest of the earlier week (MSECS_PER_WEEK minus its milliseconds), then the whole week gap multiplied by MSECS_PER_WEEK, then the later time's milliseconds. The rest of the earlier week already covers the step into the next week, so that week is counted twice. The comment's own example shows it: week 100 at 604,000,000 ms and week 101 at 1,000 ms should differ by 800,000 + 1,000, not by an extra 604,800,000. Only the weeks strictly between the two count, so the gap multiplier becomes the week difference minus one. The branch where this time is the later one has the same mistake and needs the same fix. Both results are still cast to uint, as before.

In the tick path, when nTickCount is below s_nBaseTicks the code adds int.MaxValue minus the base. That is not the wrapped distance between the two counts; it is off by roughly the size of the counter range. Subtracting the base from the current count and reinterpreting the result as unsigned gives the true elapsed ticks modulo the counter width, probably whether the counter is signed or unsigned. I wrap it in unchecked so a checked build does not throw on the intended overflow. The non-wrapped branch stays as it is.

The read-to-pattern loop resets nIndex to 0 on any mismatch. If the mismatching byte equals the first byte of arrReadTo, that byte is dropped as a possible match start. The stream has already consumed the byte, so going back is not an option. Instead, on a mismatch I check whether the byte matches arrReadTo[0] and, if it does, restart at index 1. That fixes a run where a partial match is broken by a byte that begins a new one.

Store writes at the current stream position. FindFirst seeks to the beginning and reads forward, so a later Store writes in the middle of the file. I could remember and restore the position in FindFirst, but other readers probably move the stream as well. Seeking to SeekOrigin.End inside Store puts the fix where the append happens. The FindFirst comment needs to say that Store still appends.

Tests should pin down the week example (800,000 + 1,000) in both argument orders, and a same-week case to confirm nothing changes there. They should check the elapsed value when the tick count is just past a wrap and the base is just below it. They should feed a pattern like "ab" after an input such as "aab" and expect a match. And they should show that Store after FindFirst leaves the earlier records intact and puts the new record last.